The V4xx domain classes stop compiling once another type named `TypeDescriptor` becomes visible in their namespace scope. Each `new TypeDescriptor(...)` becomes ambiguous. The type descriptors must still be built from the Foundation implementation class, so reflective, name-based property access keeps working.

In the `TypeDescriptor` getter, `PersistencyDeploymentToDltLogSinkMapping` builds its descriptor lazily. The first read assigns `new TypeDescriptor(typeof(PersistencyDeploymentToDltLogSinkMapping))` and then fills in XsdName, QualifiedName and Description. The bare name resolves through whatever `using` directives the file has. That is probably ambiguous now, or would bind to the wrong type, because another `TypeDescriptor` has come into scope. The intended one is `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`.

I could add a using alias in each file, or remove the conflicting using. Fully qualifying the constructor call is the most local fix. It also leaves the rest of each file untouched and needs no per-file changes to imports. The same edit is needed in every V4xx class that constructs a descriptor, such as DataDumpEntry, LimitValue, SecOcDeployment and NPduObjectRef, and in other files beyond those. The null check and the caching stay as they are. A build of the project, plus a check that the descriptor's runtime type is the Foundation one, pins this down.